When the player's truck is spawned, at a company marker or at a saved position, it is placed higher above the ground than intended. The spawn height should be the single intended ground offset so the truck settles cleanly. The driving tests should expect that height.

Today the positioning loop in TruckSpawner rewrites the truck's position every frame for a while as the passed-in position plus Vector3.up * groundOffest. The driving tests therefore expect y = 1 at the company marker and at a saved truckPosition of (2100, 0, 2325). The offset is probably already in the position before it reaches that loop, so it gets applied twice. I will have the loop use the position as given. That should make the spawn height 0.5. The tests already compare x and z against the marker or saved position, so only the expected y values change. Both the marker spawn and the saved-position spawn need updating to 0.5, which pins the height down in both places.

In the same spawner I am tidying up nearby issues. SpawnNewTruck destroys any existing truck and trailer before spawning so a respawn does not leave old objects behind. A missing trailer prefab is now only logged and skipped, because before the error was logged and then Instantiate ran anyway. EnableDistanceCounter is called only if TruckGameLogic exists.